The RAVP financial valuation misses a data problem. When a road has a segment with a base layer but no surface layer, and an earlier segment of the same road does have a surface, nothing is reported. That segment is valued as if it had the earlier segment's surface. A segment with no surface should be reported as "Missing surface layer" and left without a valuation, the same as when it starts a new road.

In the layer-processing branch of the valuation, when a layer is not a surface, the code checks whether a surface has been seen for the current segment. The condition requires both _Street_IDX != _Last_Street_IDX and _Block_IDX != _Last_Block_IDX before it calls ReportDataIntegrityError("Missing surface layer", ...) and resets _PreviousSurfaceGroup_ID to 0. Because it needs both, a second block on the same street (same street index, different block index) never trips the check. That block quietly inherits the previous block's surface state, which probably gives it a replacement cost it should not have. What I mean is "a new segment", and that is a change in either key. So the fix is to join the two tests with OR instead of AND. Anything else, such as tracking segments some other way, would be a larger change to fix a plain logic slip.

The test should build the case that exposes this. Using the existing network, it redefines the BASE treatment as a granular base only, adds block 2 on street 301, and gives it a BASE treatment history. It then runs FinancialValuationRAVP for 2024 and checks two things. ValuationErrorList must hold a "Missing surface layer" entry for block 2. ReplacementCost2 for that block in FinancialValuation must be DBNull. I still need to confirm that the reset of _PreviousSurfaceGroup_ID is what actually leaves the cost null, rather than other downstream code filling it in.